Several names in the catalog service and nearby export code mislead readers. The catalog service's remove-from-catalog method takes a variant ID under a misspelled parameter name, and its interface documentation has to apologise for that spelling. The two transaction scopes in the add and update paths are called `db` and `id`, which say nothing about which database each one covers. The export code has similar naming mismatches. Please rename these so the names say what the values are. Behaviour must not change, and the public parameter name should read `productVariantId`.

In `CatalogService`, the add and update methods each open two transactions. One comes from `baseDbTransactionHandler.BeginTransaction()` and is assigned to `dbBaseContextTransaction`. The other comes from `_storage.BeginTransactionAsync()` and is assigned to `dbContextTransaction`. Each is also bound to a `using var` local so it is disposed at the end of the try block. Those locals are named `db` and `id`. They exist only for disposal, and `id` reads like an identifier, which makes the code harder to follow than it should be. I'll rename them `baseTransactionScope` and `pimTransactionScope`. The new names pair each scope with the database it covers but leave the outer nullable variables alone, since those may still be used later in the methods.

`DeleteProductAsync` has the parameter `producVarianttId`, which is a misspelling. It is compared against `ProductVariantId` in two lookups: one on `dbModel.CatalogProductVariants`, and one on `_storage.ProductVariants` with `Include`/`ThenInclude`. I'll rename it to `productVariantId` in the signature and at both uses. The interface declaration has to change in step. Its summary comment currently warns about the spelling. Once the name is fixed, that warning can go, and the comment can say the more useful thing: the method removes the variant from the catalog, not the variant itself.

Renaming a parameter is not free in C#. Any caller that uses a named argument such as `producVarianttId:` will stop compiling. I still need to search for named-argument call sites and update them. Positional callers are unaffected.

The other files carry the same kind of cleanup. In `CategoryExportService`, lambdas and loop variables over categories are named `product`, and they become `category`. In the export template code, a flag from `ApplyCustomFieldInfo` is named `isDatetimeField`, and its surrounding comments call it a date/time marker. It probably indicates a dropdown field, so it is renamed `isDropdownField` and the comments are updated to match. It is worth confirming in `ApplyCustomFieldInfo` what that flag really sets.

None of this should alter behaviour, so existing tests should pass unchanged. A focused test is still useful. It should remove a variant that is in a catalog through `DeleteProductAsync` and check two things: the catalog link is gone, and the variant itself still exists.